Several names in this form and its siblings are misspelled or inconsistent, for example the column variable for the import duty amount, which is cased differently from its neighbours. The names should be consistent and readable so the code is easier to maintain, with no change in behaviour.

In this file the amount columns are created one after another with the same pattern: each is added as visible, gets a Sum summary, and uses the "{0:n2}" display format. The first of them is held in columnaderechoImpo, with a lowercase "d". The next one is columnaTasaEstadistica, which capitalises the word after "columna", so the first name breaks the pattern. I am renaming that local to columnaDerechoImpo and updating its two later uses. The field name "DerechoImp", the caption and the summary settings stay exactly as they are, so the footer totals and their formatting do not change.

This is part of a wider naming cleanup. Sibling forms have things like bbiNueno, cdmExportarExcel and single-letter locals, and they get the same kind of fix. A handler rename has to be matched by its event wiring in the designer file, so I need to check that carefully. The local here is method-scoped, so nothing else depends on it. A quick check that the grid still shows the Derecho Impo column with its summed total is enough.